The colour swatch drawn for each item is sometimes only partly filled, and the swatch colour can come out transparent, so the item shows little or no colour. Every swatch should be painted fully and opaquely in its colour, whatever its position within the control.

The handler creates a bitmap sized to rect, then fills it with loops from e.Bounds.X up to e.Bounds.Width and from e.Bounds.Y up to e.Bounds.Height. Those loops mix absolute offsets with a size. For any item whose bounds do not start at 0, the loops skip the bitmap's first columns or rows. After that, MakeTransparent with no argument makes the bottom-left pixel's colour transparent. Bitmaps start transparent, so when that corner is left unfilled nothing visible may change, but when the bitmap is fully filled the whole swatch takes its colour from that pixel and turns transparent.

The fix is to run both loops from 0, because the bitmap has its own local coordinates, and to drop the MakeTransparent call. One edge case still needs a look: the loops are bounded by e.Bounds while the bitmap is sized from rect. If rect is ever smaller than e.Bounds, SetPixel would throw, so I should confirm the two sizes agree, or bound the loops by the bitmap's own size. A test should draw an item with a non-zero Y offset and check that every pixel is opaque and in objCurrColor.